In the new simulator mode there is no controller session, so the recipe file system reports itself unavailable and lists no recipes. Controller recipes should be usable when running the simulator, backed by local files beside the program, so recipe workflows can be exercised without hardware.

CK3RecipeFileSystem.IsAvailable checks only whether PowerPMacDeviceServer.SshConnectionInfo is set. GetItems reads Sftp.SftpFile entries from CK3FileSystem.List and keeps those that are regular files whose name ends in ".xml", taking Name and LastWriteTime. CK3FileSystem is gaining a local-folder mode for the simulator, so both pieces tie this class too tightly to SFTP. I would rather have the recipe file system ask CK3FileSystem.IsAvailable than duplicate the run-mode check here. That keeps one place that knows when local files stand in for the controller.

List now returns name/date pairs instead of SftpFile, so GetItems filters on Key and builds CK3Recipe from Key and Value. The IsRegularFile check goes away, so List itself has to exclude directories and entries like "." and "..", in both the SFTP and local paths. That still needs a look. A test should check that in simulator mode with no session IsAvailable is true and GetItems returns the .xml files with their write times. It should also check that it returns nothing when neither source exists.